The button control hooks Application.Idle with an anonymous handler and never removes it. Disposed buttons stay reachable from the static event and keep running hover checks against dead controls. Disposing the control should fully stop its idle-time hover tracking and let it be collected.

In the constructor, after wiring TitleColorSet.PropertyChanged, the control subscribes to Application.Idle with a lambda that calls CheckMouseHoverState. Application.Idle is a static event, so every ucButton ever created stays rooted by it. On forms that create and dispose buttons repeatedly, that leaks memory and piles up handlers, and each idle tick still calls into disposed instances. Because the handler is an anonymous lambda, I cannot unsubscribe it later: the expression creates a separate delegate, and a matching -= would not remove the original.

I'll turn the handler into a named private method, Application_Idle, which just calls CheckMouseHoverState. I subscribe it with += and remove it with -= in a handler on the control's own Disposed event, right where the subscription happens. I prefer that to overriding Dispose(bool), which may already be overridden in a designer partial and would need a look. A test should create and dispose a button, raise or simulate idle, and confirm that CheckMouseHoverState is no longer reached and that the instance can be garbage-collected.